Every catch block in the Reflector.CodeModel.Memory classes reports an exception through a reporter method whose name carries a number: Report1, Report2 or Report3, depending on how many context values follow the exception and its code. That suffix adds nothing, is easy to get wrong when a call gains or loses an argument, and makes the handlers noisier than they need to be. One reporting name should work for every argument count, and each site should still report the same code and the same context values in the same order.

Each property getter, setter and method in this file wraps its body in a try/catch. The catch passes the exception, a hex code from 0x1da1 to 0x1daa, and some context to Diagnostics.ExceptionReporter, then rethrows. The context varies. Getters pass only `this`. Setters pass `this` and `value`. The start offset site passes `startIlOffset` and `this`. The visitor-style method passes `expression`, `this` and `obj`. The writer method passes `writer`, `str` and `this`. Which of Report1, Report2 or Report3 gets called depends only on how many of these values there are.

The number in the name just repeats the argument count, and the compiler can work that out from the call. Overloads sharing the name Report make the suffix unnecessary. They also make the common edit, adding or dropping a context value, a one-place change. I am keeping the separate fixed-arity overloads rather than collapsing them into one params-array method. That avoids allocating an array on every report, and these handlers sit on hot accessor paths. The reporter probably needs a look to confirm it offers one, two and three-value overloads under the name Report. If the numbered methods remain for a while, they can forward to those overloads.

Overload resolution is the edge case to check. `startIlOffset` is probably a value type. If the overload parameters are `object`, it boxes exactly as it did with Report2. If any overload is typed more specifically, or a params overload is added next to the fixed ones, a two- or three-argument call could bind somewhere unexpected. A `value` that happens to be null has the same concern. The argument order, such as `startIlOffset` before `this`, and the `writer, str, this` ordering, must stay exactly as it is, because the reporter presumably logs the values positionally. The codes and the `throw;` that preserves the stack also stay untouched.

This is a mechanical rename across every file in the namespace that uses the numbered methods, and the sibling classes follow the same pattern. Whichever files I touch, no call to Report1, Report2 or Report3 should remain. Otherwise a later removal of the old names breaks the build.

A test should force a failure in a getter, a setter and a three-argument method. It should then assert that the reporter receives the expected code and the context values in the original order and count. It should also check that the original exception still propagates. A build-level check that nothing references the numbered names guards the rest of the project.